Every time a script reaches a shared manager such as TouchManager, Manager, CameraPresets, Game, Inventory or ASS, it goes through the generic singleton wrapper. Some call sites write the accessor with the dalreno namespace qualifier and some without it, so the same access has two or three spellings across the project. These lines are long and noisy, and they make the code harder to read and to search. Wanted: every script reaches these managers as `ClassName.Instance`. Behaviour must not change. Touch toggling, camera moves, messages, saves and inventory must all work exactly as before.

UIManager currently reaches its collaborators through the generic form `dalreno.Singleton<TouchManager>.Instance`, `dalreno.Singleton<Manager>.Instance` and `dalreno.Singleton<CameraPresets>.Instance`. It does this in the nav on/off paths, the PC, smoke and bake entry points, and the per-state switch in SetupTouch. Other scripts like BakeGame, InventoryUI and WeedScript use the same pattern. Some of them write it with the namespace and some without, even inside one file: WeedScript mixes `Singleton<ASS>` with `dalreno.Singleton<Manager>`. Nothing is broken. The cost is readability, plus inconsistent spellings of one idea.

BakeGame is declared as `Singleton<BakeGame>`, so these managers probably derive from the generic Singleton<T> too. If so, `Manager.Instance` resolves through inheritance to the same static member and returns the same object. I prefer that to adding a local alias or `using` directive in each file. An alias would still leave two spellings in circulation, while calling the static on the derived class reads naturally and gives every caller the same form. I still need to confirm that each referenced type really inherits from Singleton<T> and does not declare its own Instance that hides the base one. If one of them is a plain MonoBehaviour, the short form will not compile. I also need to check whether any of these files uses the `dalreno` namespace only for the wrapper, in which case a `using` may become unneeded.

The edit is mechanical, so the edge cases are about not changing behaviour. In the SetupTouch switch, each state must keep its exact pairing of `easyTouch.enable` and `TouchManager.Instance.Touch`. Navigation enables both. Smoke and Bake disable easyTouch but keep Touch true. PC and Customer disable both. Each camera preset must still go to the same screen: pcCamera, smokeCamera and cookCamera here, and ovenCamera in BakeGame. The same rewrite has to be carried through every other script that uses the wrapper, so nothing keeps the old form.

Testing is mostly a clean compile, plus a smoke run of each UI state. The checks should be that touch flags and easyTouch end up as before for every state, that the camera moves to the correct preset, and that saves read through ASS still restore an in-progress edible and a planted weed.